DynamicObjectManager has drifted out of step with the thrower and chain-lightning classes it drives. Every place where it trims excess throwers, and the forward-clear path, calls an expiry method that those objects no longer expose under that name. SpawnChainLightning also builds a ChainLightning with an argument list the constructor no longer takes. The manager needs to use the throwers' current expiry entry point and the current ChainLightning construction form, so the project builds again. Capped thrower counts must keep being enforced, and chain lightning must still spawn at the requested place.

Today the manager trims its thrower lists in several loops. Each loop walks the entries, breaks once `iter` drops below `hitCounter` or `maxCount`, and otherwise calls `x.Expire()` and decrements `iter`. The forward branch near the end does the same by casting `currDynObj` to `BaseThrower` and calling `Expire()`. `SpawnChainLightning` passes a loaded prefab, a fresh `GenDynObjManagerID()`, the raw `Vector3` position and chain range, and the `enemyType` into `ChainLightning`. The thrower and chain-lightning types are changing alongside this file, so these call sites no longer bind.

For expiry I keep every loop's structure and break condition exactly as is and only swap each call for the thrower's current expiry method. Its name is unclear, but it is the entry point the thrower classes now provide. I'm not adding a wrapper here, because the call sites are few and direct. For chain lightning, the constructor now takes a string identifier and integer x/z pairs. So I pass the label "chain_lightning_1" and cast `position.x`/`position.z` and `chainDeltaRange.x`/`chainDeltaRange.z` to int. The remaining damage, chain and player arguments stay in the same order.

A few edge cases follow from this. The int cast truncates toward zero, so fractional and negative coordinates shift. The y component is no longer passed at all. `enemyType` stays in the method signature but is no longer passed on, so callers that relied on it need a look. Every spawned chain lightning now carries the same fixed identifier instead of a generated one. Anything that looks objects up by that ID probably needs checking for collisions. Tests should cover three things. Each trimming path still expires exactly the throwers beyond the cap. The forward path expires the thrower. A chain lightning spawned at a fractional position lands at the truncated x/z and is added to `_dynamicObjectsList`.